The bUnit page tests for the boss pages change MudBlazor inputs by calling `.Find("input").Change(...)` or `.Input(...)` on the rendered markup in many places. These events fire outside the component's renderer dispatcher, which leaves the tests fragile and repetitive. Every such input interaction in the affected test classes should go through one shared, dispatcher-safe way of raising change and input events. The assertions about config values and pending changes must stay as they are.

Right now each test finds the MudSwitch, MudNumericField, MudSlider or MudCheckBox component, looks up its inner "input" element, and fires Change or Input on it directly. The same chain appears in the boss page tests (Sanitar, Kaban, Partisan), in the split page tests, in BossConfigTests and in the cultist/Killa tests. Elsewhere, the Reserve select interaction in CultistKillaAgroTests already runs inside `InvokeAsync` on the component, which suggests that firing events outside the dispatcher is the problem. I want two helpers on the shared `PageTest` base: `Change(component, value)` and `Input(component, value)`. Each takes the rendered component, finds its input and raises the event through the component's dispatcher. Putting that logic in one place beats wrapping every call site in `InvokeAsync` by hand.

The helpers need to be generic over the component type, because the call sites pass `MudSwitch<bool>`, `MudSwitch<bool?>`, `MudNumericField<int>`/`<long>` and `MudCheckBox<bool>`. They also have to accept both bool and string values. The existing assertions should keep passing unchanged: `ModConfig` values, the exact `MainLayout.pendingChanges` contents, and undo restoring state. That is what pins down correctness. The other test files that use the old pattern probably need the same swap.